GetDeviceSerialNumber declares a local serialNumber, sets it to an empty string that is never used, overwrites it with the decoded value and then returns it. This adds noise for readers. The method should be tidied so it reads directly while returning the same serial number string.

Today the method sends a short frame through _unitTalrolorRS02.SendRecieveShortFrame(1, 64, null), stores it in _frameIn.Frame and validates it with CheckRxPSRxFS. It then scans from index 3 with a byte counter until it finds a zero terminator and decodes the bytes between with Encoding.ASCII. The serialNumber variable adds nothing. Its string.Empty start value is dead, since every path that reaches the return has assigned it. Any failure either throws from the checks or surfaces from the loop, and none of that returns the empty string.

I am dropping the variable and returning the decoded string directly. Behaviour stays exactly the same, including the byte-typed index and the note that the terminator must appear before index 255. I am not changing that scan here, because this is purely a cleanup. No callers are affected. A test with a frame holding a known ASCII serial after offset 3 and a zero terminator should still get that exact string back.